This form's code is hard to follow because of meaningless local names. One SQL string is held in a variable called str33. In the "jjlb" branch, a local copies the parent-of-parent form's Text and is never used. Maintainers want clear names and no dead locals here, matching the same cleanup going on in related forms. Behaviour must not change.

In the branch that saves the device category, the code builds an update of Cost_tj_gcxx. That update sets nr for the row where b1='sbfl'. The statement goes into a string called str33 and is passed to LibComputeTJB.Common.m_lngEditDataBySQL. The name says nothing about what the statement is. I'm renaming it strSbflSql so it reads like the nearby sbfl updates on Cost_tj_zjb and Cost_tj_tjb. Other forms are getting similar renames, such as row1 to drNode and list2 to lstSql. Separately, in the "jjlb" branch, str2 is assigned this.ParentForm.ParentForm.Text and nothing ever reads it.

Removing str2 is not quite a pure rename, so I check what it did. The next lines cast this.ParentForm.ParentForm to frmCost_tj and set blnEditBB and JJLBBB on it. If ParentForm is null, that cast already fails at the same place. So dropping the read of Text only removes a dead assignment. I'm keeping the rename local to this method rather than sweeping every strNN in the file, so the change stays easy to review.

For testing, changing sbfl should still write the same nr value to Cost_tj_gcxx and still set isfl. Changing jjlb should still set blnEditBB, set JJLBBB and call UpdateHzbFl.